The helper that keeps Korean words from breaking mid-word when a text block wraps is currently reached as a bare `Korean` class in the root namespace. The wanted outcome is to have it live in a dedicated `Fenneza.Text` namespace under a clearer name, so text utilities are grouped together and the generic name stops crowding the root namespace. Every window's wrapping should stay exactly as it is now.

In AccountWindow, every piece of wrapped Korean prose goes through `Korean.KeepAll`. That covers the reason passed into the constructor, the lead text in `Show`, and the problem or notice text in `Say`. The same pattern appears in MainWindow's status and YouTube notes, and in LicenseWindow, PromptWindow, SongTextWindow, EventProgramWindow and LyricsPrint. The helper itself moves to the `Fenneza.Text` namespace as `KoreanText`. So each caller needs a `using Fenneza.Text;` and the call renamed. I could alias the old name instead, but that only hides the move, so I'd rather do the plain rename.

The call sites only change their spelling. `Say` still gives an empty string when words is null and never calls the helper in that case. LicenseWindow and ShowBroadcastNote pass a possibly null string straight through, as they do today. The method body is probably unchanged, but that still needs a look once it moves. I also need to search the XAML and any other callers so no stale `Korean` reference is left behind. A test should confirm that `KoreanText.KeepAll` returns the same result for a sample sentence and for null as before.